When a diagram is drawn at a non-integer scale factor, the angle labels land in the wrong place. At scale 1.5, for example, the font grows to 1.5 times its size but the label is offset from the vertex by only 15 pixels instead of about 22. The vertical lift and the position of the secondary "(…°)" text are also computed as if the scale were 1. As a result, labels crowd or overlap the lines they annotate. Label offsets should grow in proportion to the scale, the same way the text does, so that diagrams look consistent at any zoom level.

Right now every label offset in this drawing code is written as a constant or l times (int)bili. The cast applies before the multiplication, so bili gets truncated: 1.5 becomes 1, 2.7 becomes 2, and anything under 1 becomes 0. The offsets therefore move in integer steps, while the font, built with (float)(8 * bili) or (float)(6 * bili), and the pen width, (float)bili, scale smoothly. The existing comment even records this: at bili 1.5 the offset is 15 rather than 22.5. That mismatch is the root of the crowded labels.

The fix is to multiply first and truncate the result, as in (int)(15 * bili), (int)(5 * bili), (int)(3 * bili) and (int)(l * bili). I would rather do this than move to PointF and keep fractional positions. The Point array goes straight into matrix.TransformPoints and DrawString, and whole pixels are good enough here. Truncating the product costs less than one pixel, where truncating the factor can cost a third of the offset. For bili 1.5 the main offset becomes 22, and I'll reword the comment so it describes the new behaviour instead of the old flaw.

There are several places to update. In the first drawing routine: the main label position p4, its vertical lift, and both branches of location1 for the secondary text. That includes the mirrored case where angle_center is between 90 and 270 and the text is right-aligned to the left. The second routine, which follows CadAngle(), builds p4 and location the same way and needs the same treatment. Otherwise the two code paths would place labels differently at the same scale. I should also search the rest of the project for other "* (int)bili" uses, because they probably have the same problem.

For edge cases: at integer scales the result must not change, since (int)(15 * 2.0) still equals 30. Below 1 the behaviour does change. At bili 0.5 the offset goes from 0 to 7, which is the correct outcome. A test should check p4 before rotation for bili 1.0, 1.5 and 0.5 (15, 22, 7). It should also confirm that location1 keeps its mirrored sign and alignment when angle_center is within (90, 270).